The search service tests build an index in their setup and never remove it, so each test run leaves that index behind in the engine. Leftover indexes pile up and can leak state into later tests or runs. Each test should clean up the index it created.

Right now the constructor of SearchServiceTests sets up an index named by indexName and fills it with three documents through Doc (doc1, doc2, doc3). Nothing tears it down. Manager.Instance is a singleton, so the index probably stays registered after the test finishes. If indexName repeats across tests or runs, stale documents could skew results. This looks like xUnit-style per-test construction, where implementing IDisposable is the normal teardown hook. I'd rather use that than a try/finally in every test or a class-level fixture.

In Dispose I call Manager.Instance.DeleteIndex(indexName). That mirrors the setup and keeps the lifecycle symmetrical. I still need to check how DeleteIndex behaves if the constructor failed partway and the index was never created. It should not throw and hide the real failure. No other code needs to change. I'll confirm it works by checking that repeated test runs start from an empty index, so document counts stay at the three seeded documents.